The grid property setter for `_grdDocumentos` keeps its four event handlers in locals named `val`, `val1`, `val2` and `val3`. Nothing in those names says which handler is which, so it is easy to pair the wrong one when adding or removing a grid event. Related forms also have load and closing handlers named after another form. The names should say what they hold, and behaviour should not change.

The setter builds four delegates: a `DataGridViewRowPrePaintEventHandler`, a `KeyEventHandler`, a `MouseEventHandler` and a `DataGridViewCellEventHandler`. It detaches them from the old `_grdDocumentos` when that is not null, assigns the new grid, and attaches the same four to it when it is not null. The comment above already warns that any new grid event has to go into both blocks. With locals named `val` to `val3`, a reader has to keep looking back at the declarations to check that `KeyDown` gets the key handler and `CellContentClick` gets the cell handler. I am renaming them to `rowPrePaint`, `keyDown`, `mouseClick` and `cellContentClick` so each name matches its event. I considered inlining the method groups into the `+=` and `-=` statements and dropping the locals. I am keeping the locals so the detach and attach blocks visibly use the same delegate values, and the comment's advice still reads naturally.

This is a rename only. The null checks, the order of operations and the handler methods stay as they are, so a test has little to pin down. At most it should check that swapping the grid leaves each handler attached exactly once to the new grid and no longer attached to the old one. Alongside this, `frmIndizacionGeneral` has a load handler carrying the Epidemiologia name and `frmcorreccionGeneral` has load and closing handlers carrying the Epidemiologia or IndizacionGeneral name, and I am renaming them to match their own forms.